In the code-built game scene, the country key texture that DotsSystem uses to tell which country a map position lies in is just an empty texture, so any lookup by map position finds no country. Swiping a bubble onto the map, the new "swipe NAME X Y" input, can never land on a country. The key should hold each country's outlines, filled in the colour DotsSystem expects for that country. Two smaller gaps matter too. The aim line has no material. The ability buttons carry no text, so they cannot be found by their label.

The scene builder creates DotsSystem with `countryKeyTexture` set to a fresh `Texture2D` of `dotsTextureWidth` by `dotsTextureHeight`, and nothing ever draws into it. `CountryViews` already walks every border path and gets each outline through `border.GetVector2List(path.d, id, false)`. It uses those only to work out a centroid and area for placing the views, then drops them. So the data for a key exists, but nobody turns it into pixels, and any position-to-country lookup reads a blank texture.

My plan is to keep the outlines. `CountryViews` gets one more parameter, a list of id/outline pairs, and adds each outline to it as it goes. A small MonoBehaviour on the DotsSystem object takes that list and fills the key. The colours have to match whatever DotsSystem decodes. It keeps them in a private `colorToCountry` field, a `CustomDictionary<int, string>` keyed by what is probably `Color.GetHashCode()`. I read that field by reflection so there is a single source of truth and I don't write a second copy of the table. To get from country to colour, I try the 1024 candidates `Color((i >> 2) / 255f, (i >> 1) & 1, i & 1)` and keep each one whose hash is in the table. I still need to confirm that DotsSystem's own colours fall in that family. Countries with no colour are skipped.

The table is only filled once DotsSystem is awake, so the fill runs in `Start`, which comes after every `Awake`. I still need to check whether DotsSystem reads the key in its own `Start`. If it does, the order between the two Starts matters. I could render the key through a camera into a render texture instead. But in the host this scene runs under, a plain CPU fill is more predictable. Each outline point goes through `staticGameCamera.WorldToScreenPoint`, is made relative to that camera's `pixelRect`, and is scaled to the texture size. That treats the outline coordinates as world positions, which I should check against how the map is placed.

The fill is an even-odd scanline pass at each row's pixel centre, y + 0.5. An edge counts as a crossing when its two ends sit on different sides of that line, so horizontal edges drop out on their own. The sorted crossings are paired, and each span sets the pixels whose centres fall inside it, using `CeilToInt(c0 - 0.5)` while x < c1 - 0.5. An odd leftover crossing is ignored. A country with several outlines, such as islands, gets each one filled separately. Outlines that spill past the camera's view can give x values outside the texture, and I need to check that `SetPixel` tolerates them. A single `Apply()` at the end uploads the result.

Two small fixes go with this. The aim line's `LineRenderer` gets a material built from the "Arrow" shader so it draws. Each ability button gets a caption with its type name, which lets text-based input like "click NAME" find it. The scene file also needs a using for the namespace that holds `CustomDictionary`.

A test should load the game scene and let a frame pass. It should then sample the key at the screen point of a country's centroid and expect that country's colour, and sample open sea and expect the texture's untouched value. A "swipe" from a bubble to a country should reach that country. Each ability button should be findable by its type name, and the aim line's renderer should have a material.